The group editor loses track of parts when a structure holds the same part more than once, or holds a part that is left out of the bill of materials. Editing or deleting such a part in the table removes only one entry, so the saved quantity differs from what the cell showed, or a hidden non-BOM entry is changed or removed instead. Running Delete Part or Replace Part with no row selected also crashes. Saving should change exactly what the table shows: every BOM entry of the part, while non-BOM entries stay untouched. Both commands should do nothing when no row is selected.

In the save loop, each changed cell maps to one structure (`dwgObj`) and one part id. For a deleted row, the id comes from the Original version. The code checks whether any entry in `dwgObj.Parts` has that `ID_element`, takes the `First()` one and removes it. A modified cell that is blank or zero does the same. A cell with a real quantity also finds the first entry, builds a new part through `FactoryDB.CreatePart` with that entry's `UseInTheBOM` and `Comment`, removes the old entry and adds the new one. Every lookup matches on id alone.

That breaks in two ways, because the table is not a one-to-one view of `Parts`. The cell for a part shows the sum of all its entries, and entries with `UseInTheBOM` false do not count: a structure whose only entry of a part is out of the BOM gets a blank cell. Suppose a structure holds F207 as 3 and 1, so the cell shows 4. Deleting the row, or blanking the cell, removes one entry and the other survives. Typing a new total replaces one entry, keeps the other, and the saved sum is wrong. If the first match is a non-BOM entry, the code removes or replaces something the user never saw. Worse, the replacement copies `UseInTheBOM` false, so the quantity the user typed stays hidden.

The fix is to make every lookup in these three branches match on id and `UseInTheBOM` together. Removal then goes through all matching entries, not just the first. Because the cell holds the sum, the edit branch should replace all of those entries with a single new part. It can still take `UseInTheBOM` and `Comment` from the first matching entry, and `UseInTheBOM` will then always be true. Comments on any later entries of that part are not carried over. When nothing matches, which now includes a structure whose only entry is non-BOM, the code falls through to the path after this block. That path probably adds a fresh part, and the non-BOM entry stays beside it. I don't want to change the table-building side so that it shows non-BOM entries. The blank cell is deliberate, and the save side is what misreads it. Removing while enumerating `Parts` would throw, so each removal loop runs over a `ToList()` snapshot.

The commands are a separate problem. `DeletePart` reads `SelectedRow.Row` right away, and `ReplacePart` does the same. With no selection, both throw a NullReferenceException. Delete needs a null check in front of the existing trim test, which already protects row 0, the structure-number row. Replace can use a null-conditional read, so that a null value falls into the existing `IsNullOrWhiteSpace` early return. The comments should say that no selection counts as nothing to act on.

A test should set up a structure with F207 held as two BOM entries, a part held twice and then deleted by row, and a non-BOM entry on another structure. It should first run `DeletePart` with no selection and check that nothing throws and the F207 cell still reads 4. It should then edit a cell and save. The saved XML should show F207 as a single `4 True` item. The deleted part should be gone entirely from the structure where it was BOM. The non-BOM entries should survive as `1 False` on both structures, including the one where the row was deleted.

Column ordering by pole number is being made to handle long digit runs elsewhere. That does not touch this logic, but the same test class can cover it.